When the forwarding view model is initialised more than once, list updates from the redirection handler arrive several times, and entries from the previous list stay in the set of possible redirections. Re-initialising should leave exactly one active subscription and a possible-redirection list matching the freshly loaded entries.

InitForwardingViewModel clears RedirectionList, rebuilds it from RedirectionHandler.CurrentRedirections, picks the entry for AppCommons.EntityId, then attaches RedirectionHandler_RedirectionListUpdated to RedirectionListUpdated and calls LoadRedirections. Nothing prevents this from running again, so each call adds another handler and each update is processed once per call. Clearing RedirectionList also bypasses UpdatePossibleRedirectionList, so whatever that method tracks for the old items is never removed.

Before clearing, I'll call UpdatePossibleRedirectionList with an empty list of additions and a snapshot array of the current items as removals. The snapshot matters because the collection is cleared right afterwards. For the event, detaching before attaching is the simplest idempotent choice. It is harmless on the first call, and a flag would be extra state. A test should call init twice, raise one update and check the handler runs once. It should also check that possible redirections no longer contain items from the first load.